The world camera test no longer matches how a new game actually starts. The velvet room takes about 150 frames to load, and the tutorial now opens by itself. The current sampling, a dump every 10 frames from the moment the game starts, spends much of its window on loading. Its check that 64 turns up somewhere among the sizes never confirms that play really begins at half size. The test should time itself to the real start, pin the opening zoom exactly, and still prove the camera follows the player. Separately, the graphics option test should stop depending on the exact wording after "1366 x 768 (".

Today WorldCameraZoomsInAtTheStartThenFollowsThePlayer starts sampling right after the new-game lines. It takes sixteen dumps ten frames apart, then waits 30 frames, taps Return, dumps, walks up and dumps again, for 18 dumps in all. The zoom check looks at the first sixteen. It keeps only the dumps that contain "ScreenGameplay (" and reads the MainCamera size from each. It then asserts that 64 is among the sizes, that some size lies strictly between 64 and 128, that the last size is 128, and that the sizes never step back. The follow check reads dumps 16 and 17.

The room takes about 150 frames to load, so a good share of the early dumps fall before gameplay exists and are thrown away. The zoom then only gets whatever coarse samples are left. A Contains check for 64 also passes if the half size shows up at any point, so it does not prove that play opens at half size. Because the tutorial now opens on its own, the 30 frames before the Return tap are probably not enough for it to be up, and the tap could miss it.

I would rather fix the timing than loosen the asserts. First I wait 120 frames to get close to the end of loading. Then I sample twelve times, six frames apart, so the dumps are dense around the start of the zoom. With that in place I can assert that the first gameplay size is exactly 64, which is the claim the test's comment makes. Before tapping Return I wait 120 frames to give the self-opening tutorial time to appear. The walk-up part stays as it is.

The dump count drops to 14, and every index has to move. The zoom loop now runs over the first 13 dumps, so it also includes the dump taken after the tutorial closes. By then the view should have reached 128, which backs up the last-size assertion. The follow and render-target checks move from dumps 16 and 17 to dumps 12 and 13. Their substance stays the same. The player sits 16 below the camera centre both before and after the walk, and the walk covers more than 40. MainCamera and BgCamera still draw into 1821x1024 and MaskWorldCamera into 256x256.

Edge cases: the 120-frame wait is shorter than the roughly 150-frame load. That is deliberate, so the first few samples may still be filtered out, and the first gameplay dump should catch the camera before it has eased at all. If a gameplay dump lands mid-zoom first, the exact-64 assertion will flag it, which is what I want. The monotonic check still guards against any step back. In the graphics test, the text after "1366 x 768 (" probably depends on the display mode, so I check only that prefix. The column gained at 1822x1024 is the real point of that test. The System.IO import goes, since nothing in this file uses it any more.

What the tests should pin down: play opens at exactly half size and eases through an intermediate value to 128 without stepping back. The camera stays 16 above the player before and after a walk of more than 40. Each camera keeps its render target size. The 1366 x 768 option widens the game image to 1822x1024. No output line may contain "Error".